The start screen's view model handlers for hovering over the buttons, leaving the window, and opening the record window each store a value in a local variable that is used once. This includes the translation manager instance and the newly created recording window. The extra locals add noise without aiding clarity. Tidy these handlers so they read directly, with exactly the same behaviour: the same descriptions, the same highlighted-button state, and the same order of showing the recorder before requesting close.

Today RecordDocumentMouseEntered, OpenScenarioMouseEntered and RecentFilesMouseEntered each assign TranslationManager.Instance to a local `tm` and call Translate on it with a key, casting the result with `as string`. WindowMouseLeave does the same but uses the indexer instead. OpenRecordDocument creates a RecordScenarioViewWindow in `recScen` only to call Show on it. None of these locals is reused, so I plan to inline them. I will call TranslationManager.Instance.Translate or its indexer directly, and chain Show onto the constructor. I am keeping the `as string` casts and the indexer call exactly as they are. Changing how WindowMouseLeave gets its text, or removing the cast, could change results when Translate returns something other than a string. The existing comment says that case leaves ButtonDescription null, and I want to keep that.

Ordering matters in OpenRecordDocument. The new window must still be shown before RaiseRequestClose, which the comment notes, and the inlined call keeps that sequence. Each handler still sets currentHighlightedButton after the description, as before. Alongside this I'm dropping an unused exception variable in an IOException catch elsewhere, which is the same kind of tidy-up. A test should check that each hover handler yields the same description and HighlightedButton value as before, and that opening the recorder still raises the close request.